Finishing mission 1 does not unlock mission 2 in the menu. When a mission is won, the game saves a flag for the mission just played. The menu, however, treats the mission2 to mission4 flags as unlocks for those missions. So a player who beats mission 1 goes back to the menu and finds mission 2 still locked, and the same holds for each later mission. Winning a mission should unlock the next one in the menu. Mission 4 is the last, so winning it should not save any flag.

Right now `PlayerManager.MissionComplete` checks `Application.loadedLevel` and saves `mission1` through `mission4` to match the scene just won. Its own comment admits the problem: the menu reads `mission2` to `mission4` as unlocks. So beating mission 1 writes `mission1`, which nothing reads, and mission 2 stays locked. The flags are off by one. I am fixing the writer, not the menu. The menu's view is the right one: mission 1 is always open, and the key for a mission means "this mission is unlocked". So level 1 writes `mission2`, level 2 writes `mission3`, and level 3 writes `mission4`. Level 4 writes nothing, because there is no fifth mission to unlock. I will reword the comment to say this.

Every test that reads these keys has to follow. The mission 1 completion test should check that `mission2` stays 0 before the last kill and becomes 1 after it. It should also load the menu and assert that the `mission2` button is interactive. That end-to-end check is the real point of the bug report. I also load the menu first so the run starts the way a player's does; I probably need that for the menu to be set up. The mission 4 test now expects `mission4` to stay 0 while the level complete panel is still shown. That pins down the edge case that the last mission unlocks nothing. In the AI tests, the hostage rescue on mission 2 and the level 3 ending now expect `mission3` and `mission4`. The host script that plays through mission 1 should print and check the `mission2` flag, and it should return failure unless that flag is set.

While I am in the mission tests, I am also adding assertions to two kill scenarios. They check that one more frame, or one more shot after the kill, prints no exception. That guards the states that come after a death.